The patch definition class no longer builds against the current JSON layer. It still declares the old serializer interface and calls entry-reading methods and writer helpers that the entry type and JSON node type no longer have. Because of this, patch definitions cannot be loaded or written, and generic code cannot treat them like the other definition types. Patch definitions should compile and implement the same serializer interface as the entry and the other definitions. Every reader should fill entries the same way, and the header and body text outputs should keep their current formatting.

Right now `PatchDefinition` declares `IJSONSerializable`. Each of its readers builds a fresh `PatchDefinitionEntry` per row, but each one calls a different method on it: `From_To`, `To_From`, `FromBody` or `From_To_Body`. The entry type now has a single reader, `ExtractFromJson(JSONNode)`, and it implements `IJsonSerializable`, so none of those calls resolve. The string producers `To_From_Header`, `From_To_Header` and `From_To_Body` have the same problem. They ask for `To_From_Definition`, `From_To_Definition` and `From_To_Definition_Body`, then call `AppendTo` on the node. The node API writes text through `WriteToStringBuilder(StringBuilder, int, int, JSONTextMode)`.

I'll point every row loop at `ExtractFromJson`, since that is the one reader the entry exposes. Another approach would be to give the entry thin aliases under the old names. That would leave four names for one behaviour and keep the split alive, so I'll avoid it. `ExtractFromJson` reads only the keys that are present, and each row already gets a new entry, so a missing key just leaves the defaults and no instance is shared across loads. For the text producers I'll build the node with `AsJson()`, probably the one node builder the class keeps. I still need to confirm it is defined and emits everything the old helpers did. I'll keep each call's indent, step and mode as they are: 7/4 Compact, 2/2 Indent and 4/8 Compact. That way the output shape doesn't move.

For the interface, `IJsonSerializable.FromJson(JSONNode)` can be an explicit implementation that forwards to `From_To`. This matches how the entry maps it onto `ExtractFromJson` and keeps the public names intact. I still need to check that `PatchDefinition` has a `ToJson` returning `JSONNode` that satisfies the other half of the interface. I also need to confirm the partial class's other file agrees on the interface name.

A test should round-trip a `PatchDefinition` through the interface, the same way the new definitions tests do for build and updater definitions. It should write with `ToJson`, parse the text, and read into a new instance with `FromJson`. Then it should check entry count, order, operation, path, attributes, UTC write time, large sizes and hash. It would also help to pin that a row missing some keys still yields an entry with the other fields set.